Editing a user's extra (part-time) department assignment wrongly closes its history. Changing only details such as the engage number or begin date, while keeping the same department, business and post, stamps the open history row with a delete date and opens no new one. The user then has no open history for that assignment. Only a real move should close the old history row. The add, history and leave flow also needs test coverage.

Today the update SQL builder for System_UserDepartment first reads the current row into @UserID, @DepartmentID, @BusinessID and @PostID. It then unconditionally sets DeleteDate on the matching open System_UserDepartmentList row, and only after that applies the update. The old/new comparison that follows inserts a new history row only when department, business or post differ. So an edit that leaves those three alone closes history and never reopens it. I'll move the closing UPDATE inside the same `if` block, just before the insert. Closing and reopening then happen together and only on a real change. The values it matches on still come from the pre-update row, so it closes the correct entry. One edge case: if PostID or another of those fields is NULL, the `<>` comparison doesn't fire. In that case neither the close nor the insert runs, which at least keeps history consistent.

Nothing in the comparison path has coverage yet, so I'm adding a test for the basic lifecycle. It creates a user, adds an extra assignment with department 2, business 1, post 3 and EngageNo "P-1", and checks that Query shows 客服部. It then checks that findOther returns exactly one history row with 物业服务 and P-1. After Del, Query should be empty and that history row's DeleteDate should be set.